In the preference screens, the grids allow selecting several rows at once. If a user has more than one row selected and then edits a cell (a max value spin editor or a visible checkbox), the change is silently discarded. Only edits made with exactly one row selected take effect. Users expect the cell they edit to be updated no matter how many rows are highlighted. Edits should apply to the row being edited across all these grids.

Today each handler, such as ItemMaxEditValueChanged, MaxEditValueChanged, IVisible_CheckedChanged and GVisible_CheckedChanged, first checks GetSelectedRows(). It returns early unless exactly one row is selected. Only then does it work on the row at FocusedRowHandle. The old comment in a sibling form gives the reason: with MultiSelect on, the focused row might not be the row the user means. But these handlers fire from an in-place editor, and the in-place editor always sits on the focused row. That makes the selection count irrelevant. The guard only causes edits to be dropped whenever the selection grows past one row.

I plan to base the guard on the row itself and return only when GetDataRow(FocusedRowHandle) is null. That case covers no focused row, a group row, or the new-item row, where reading the data row would otherwise fail. I prefer this to loosening the count check, for example to at least one selected row, because the count never said which row is edited. It would still drop edits in odd selection states. The same guard appears in sibling preference forms: item/general units, hidden/display-name, currency and invoice grids. All of them need the same fix, and their comments need rewording. A test should put several rows in the selection, edit a cell on the focused row, and check that only that row's entry gets the new value. It should also check that a null focused data row leaves everything unchanged.